The routine that drops the old sales-template stored procedures keeps building SQL in one shared builder and never resets it. Each later execute therefore resends every earlier drop block together with the new one. The batches grow with each step, and a failure in an earlier fragment can get mixed into the errors for later procedures. A comment currently explains this away by pointing to the "if exists" guards. Each drop step should send only the SQL for its own procedure, so that every batch is small and its errors belong to that procedure alone.

The method runs a series of blocks. Each block appends to `stmt` a guarded drop for one procedure, such as the `sp_sales_template_name*` procedures and `sp_SalesTemplateItemInsert`, `sp_SalesTemplateItemList` and `sp_SalesTemplateItemDel`. It then executes the builder inside a try/catch that writes "Error info:" plus the message to the console. Because `stmt` is never cleared between blocks, the text keeps growing. The comment before the `sp_sales_template_nameUpdate` block admits this and calls it harmless because each fragment starts with "if exists (select name from sys.procedures ...)". That holds only as long as every earlier fragment still parses and runs cleanly. If one fails, every later execute carries the same failure, and the logged error no longer tells me which procedure it came from.

The smallest fix that fits the existing shape is to call `stmt.Clear()` before each block starts appending. I reuse the builder the code already has instead of creating a new one per block or restructuring everything into a list of names with a loop. A loop would be neater, but it would change more code than this problem needs. The misleading comment goes away because clearing makes it obsolete. I add the clear at the start of each block from `sp_sales_template_nameUpdate` through `sp_SalesTemplateItemDel`. I still need to check whether any earlier block above these, outside this stretch, also reuses `stmt` without resetting it.

Behaviour for a procedure that does not exist stays the same, because the "if exists" guard still skips it. A test should capture the SQL text passed on each execute and assert that it holds exactly one "if exists" drop block for the expected procedure name. It should also check that a failure in one step does not show up in the next step's command.